The clock and memory strip exists as a form, but nothing in the running application creates it. After a layout loads, no notebook carries it, and the only way to get one is to build it by hand. Every loaded layout, including the empty default one, should have exactly one strip on its first notebook. It should sit inside the notebook's bounds and show the time. A double-click should switch it to memory figures and back, and a single click is meant to free memory. Re-showing the strip must not take keyboard focus from the notebook, and a layout reload must not cause errors.

At present the tray form's timer tick checks `Owner.Visible`, updates its location and calls `Show()`. That has two problems once the strip is attached automatically. First, loading a layout disposes the notebooks, so a tick that is still pending can run against an owner that is gone. The tick needs to guard against a null `Owner` before it touches it. Second, `Show()` activates the strip, so the keys leave the notebook the user was typing in. The strip should never hold focus. My fix is to note whether the owner contained focus before showing the strip, then hand focus back to the owner's `ActiveControl`, or to the owner itself if there is none.

The missing piece is the creation of the strip. I want it tied to layouts, not to individual notebooks, so I'll subscribe to the application event during startup, right after the control types are loaded. On `LayoutLoaded`, if the window collection is not empty, I create an `IxnelixTrayForm` for the first notebook and call `ShowDelayed()`. This covers the layout read from the file and the empty fallback layout alike. It also keeps creation out of the notebook constructor, which would otherwise give every notebook its own strip. The delayed show fits the pending-tick case, which is why the null guard matters.

An alternative would be to stop the strip activating at all, rather than restoring focus afterwards. Restoring focus keeps `Show()` and the existing timer untouched, and it only does anything when the owner actually had focus. That seems the smaller and more predictable step.

Other code has to follow. The property browser test currently constructs its own `IxnelixTrayForm` just to reach a tray. Once the strip exists, that would add a second one, so the test should use the strip already owned by the first notebook. The empty-layout test should assert there is exactly one tray form owned by the empty notebook.

The new tests need to pin down several things. The strip must be visible, with its location inside the notebook's bounds, and its label must show `hh:mm:ss`. Raising `OnDoubleClick` on the label must set `DisplayMemStatInTray` and switch the text to numeric memory figures. A click must leave it showing figures, and a second double-click must bring the clock back. The memory option has to be reset in a `finally` so it does not leak into other tests. For focus, the test focuses the notebook, hides the strip and calls `ShowDelayed(10)`, then pumps and asserts the strip is visible and the notebook still contains focus. A separate test covers tray items. `AddItem` must return the same item for the same object, `GetTrayItem` must find it, and it must appear among the controls with `ToString()` as its tooltip. `SetToolTip` called from another thread must take effect after `DoEvents`. `RemoveItem` must clear both the lookup and the control. Both tests check that `F.Errors` stays empty.